The export and print code compares the numeric export type against bare literals. It uses 0 for images/TIFF, 1 for text and 2 for PDF, and the same literals appear in several document classes. A reader cannot tell what each number means without the nearby comments, and the values can drift out of step between files. The checks should read in terms of the named print types, with the request payloads and file extensions staying exactly as they are.

Today the export request builder branches on `Type == 0`, `1` and `2`, with trailing comments saying images, text and PDF. `ReplaceExtension` repeats the same literals to choose between ".tiff", ".txt" and ".pdf". The meaning lives only in comments, and a sibling document class also hard-codes `Type = 2` when it builds a `GetExportFilePrintRequest` for PDF. A `PrintType` enum under `Obnevio.Mobile.Core.Operation` probably already holds TIFF, Text and PDF. I still need to confirm that its underlying values are 0, 1 and 2, because the whole change only holds if they match the wire values.

I'll add the `Obnevio.Mobile.Core.Operation` using and cast `(int)PrintType.TIFF`, `.Text` and `.PDF` at each comparison. I'm casting rather than turning the `Type` property into the enum because `Type` is an int and goes onto the request objects sent to the server. Retyping it would ripple into serialization and every caller. The casts leave behaviour identical. Any other value still falls through to the empty request, and `ReplaceExtension` still defaults to ".pdf" for anything that isn't TIFF or Text. The comment about 0/1/2 can stay, since it documents the protocol.

The same cleanup applies to the two `Type = 2` sites in the other document class, and to a form manager that checks `Priority == 3` for claimable tasks, which should become `TaskPriority.Urgent`. That enum's value also needs checking. A test should pin down that each enum member casts to the expected integer, and that `ReplaceExtension` gives ".tiff", ".txt" and ".pdf" for the three types.